The name property decides whether a value is kept as Base64 using two differently written rules: one when storing and another when reading back. They probably agree today, but nothing ties them together, so a later edit to one can silently break round-tripping of names. Both directions should share one rule so they cannot drift apart.

Right now the setter Base64-encodes the name (Unicode bytes) when any character is a letter that does not match the regex "^[a-zA-Z]+$". The getter decodes SerializedName and accepts the decoded text only if it contains a letter with code above 'z' and re-encoding it gives back the same string. Otherwise it returns SerializedName unchanged. As far as I can tell, the only letters at or below 'z' are ASCII a–z and A–Z, so the two tests probably pick out the same characters. They are still written as separate expressions, and anyone changing the storage rule in the setter has to remember to change the getter in the same way.

I'll move the setter's test into one private static helper and have both accessors call it. I'm keeping the setter's form rather than the getter's "c > 'z'" form because it says the intent directly: any letter outside a–z/A–Z. The round-trip check in the getter and its catch fallback stay as they are. A test should round-trip plain ASCII names, accented and non-Latin names, and an ASCII name that happens to be valid Base64, and check that each reads back exactly as it was set.